The loader that reads the screen-definition text resource and the helper that builds one control from a view line both call the tokenized line `t`. That one-letter name appears dozens of times, so indices like `t[2]` or `t[9]` are hard to read against the documented line format, and the name says nothing about what it holds. Rename the variable to something that says it is the words of one line, in both the loader loop and the control-builder's parameter. Parsing behaviour, error messages and the file format must not change.

Right now the loader splits each line of the "screens" text asset on space, tab and carriage return, dropping empty entries, and keeps the tokens in a local named `t`. It skips empty lines and lines whose first token starts with "#". Then it branches on the tokens. "screen" creates a screen from the type named in the second token, marks it modal if there is a fourth token equal to "modal", and builds a root CGuiBasic whose unit comes from the third token. "page" and "text" build help pages and texts. A second token of "Sprites" loads a counted array of sprites into a field. Anything else is passed to CreateGui, whose parameter is also named `t`, and the result is stored in the named field and in the `guis` map.

The trouble is only readability. CreateGui's doc comment gives the line layout as FIELD KIND PARENT ANCHOR X Y PIVOT W H [TEXTID [TEXTSIZE [COLOR]]], but the body reads `t[3]` through `t[11]`. A reader has to keep in mind that `t` is the token array before the indices make sense. The name `words` says what the array is, and with the comment it makes each index read as "the nth word of the line".

I am renaming, not adding named constants for each column or parsing each line into a small record type. A record type would be the cleaner model. But it would touch every branch's logic and change how the arrays are passed around, and that is more risk than the readability goal needs. Named index constants would only help CreateGui and would clutter the short page, text and sprite branches. A plain rename keeps the edit mechanical and easy to review.

The rename has to be complete inside each scope, and it has to be done in both places together. The loop local and the CreateGui parameter are separate scopes, but the call site passes the local as the argument. For consistency both should carry the same name. I need to check that `words` does not clash with any other local or field in scope, such as `lines`, `screen`, `guis`, `pages`, `texts` or `sprites`. It does not clash with any of those. The loop index `i` and the inner `j` stay as they are. The exception text for an unknown control kind still puts the second token after the same message prefix, so its output is unchanged.

Behaviour should be identical, and that includes existing edge cases I am deliberately not touching. Checking the second token for "Sprites" before the generic branch still assumes a line has at least two words. CreateGui still indexes up to position 8 without a length check. The optional text id still treats "-" as none. Text size still defaults to 36 and color to Blue. Any non-empty, non-comment line keeps reaching the same branch as before.

No other file should need changes, because both identifiers are local to this file and nothing outside can bind to a parameter name by position. A test would load a representative screens resource, with a modal and a non-modal screen, a help page with texts, a sprites line, and controls with and without the optional text id, size and color. It should check that the same screens, fields, sizes, colors and help pages result as before. It should also check that an unknown control kind still raises the same message.